The adjutant book scene stops compiling: its call that fills each adjutant card passes the two display flags by parameter name, and those names no longer match the card's SetInfo signature. The scene should build again, with cards showing exactly as before.

In the loop from starListMin to starListMax, each card is created under the current CardContainer and filled through SetInfo with the data from SetAdjutant. The two trailing booleans are passed as wEff: true and wAdjM: false. SetInfo on NGUIAdjutantCardNew is probably changing elsewhere, so these parameter names no longer exist and the named arguments fail to compile. The values themselves are still right.

I could rename the labels to the new names, but that ties this call to the signature again and it breaks the next time the names change. Passing true and false by position keeps the behaviour while leaving the names free to change. The risk is order: I still need to check that the first boolean still means the effect flag and the second the adjutant flag. Other callers of SetInfo that pass named arguments need the same look. There is little to unit test here. A build plus opening the book, to see owned cards shown and unowned cards with the black overlay, confirms nothing changed.